The Payware add-on command type names do not line up with the vocabulary used elsewhere. "AddCustomerContract" really means a brand-new customer together with a contract, and "ChangeContract"/"ChangeCustomer" describe updates. Rename these to new-customer-contract and update-contract/update-customer terminology so that the intent reads clearly. Record building must behave exactly as it does today.

The record builder switches on `_commandType`. For AddCustomerContract it fills both CUSTOMER and CONTRACT. AddContract and ChangeContract fill only CONTRACT, and AddCustomer and ChangeCustomer fill only CUSTOMER. Inside CreateContract, `Merchant_Customer_ID` is set from `model.MerchantCustomerId` for every command except AddCustomerContract, because in that case the customer travels in the same record. The behaviour is fine; the problem is the names. I am renaming the enum members to NewCustomerContract, UpdateContract and UpdateCustomer and leaving AddContract and AddCustomer alone, since they already read correctly.

This is a pure rename. The enum declaration and every caller have to change with it, along with anything that maps command types to Payware command strings, which I still need to check. It should be an enum-member rename, not aliases, so the old names don't hang around. The comment above the customer-ID check still says AddCustomerContract and should be updated too. Tests should confirm that NewCustomerContract produces both sections with no customer ID on the contract, and that UpdateContract sets the ID.